When the program runs on Mono, it fails to find Morse.ini and its sounds next to the executable. It treats the run as a device run rather than a desktop test. On Mono, startup should resolve the program's directory and desktop mode correctly, as it already does on Windows.

The startup code takes the directory of the assembly's CodeBase, which is a file URI. It strips a leading "file:\" (6 characters) so Path.Combine gives real paths for Morse.ini and the sounds. It also sets cPPC to "false" when the platform isn't WinCE. On Windows, GetDirectoryName turns the URI's slashes into backslashes, so "file:\" matches. On Mono the directory comes out starting "file:/", so the StartsWith check fails. As a result b4pdir keeps the "file:" prefix, the paths are wrong, and cPPC stays "true".

I'll keep the same structure and just widen the test to "file:". I strip 6 characters when a backslash follows and 5 otherwise. That keeps the leading "/" of a Unix path, so it stays absolute. I'm not switching to Assembly.Location, because WinCE probably needs CodeBase. A test that starts the program with a written Morse.ini and checks it loads the settings without error dialogs covers this on Mono.